Each test should start as if the game had just been launched, with no static state left over from earlier tests. The core save and level tests currently skip the normal startup, so they may depend on test order instead of the real startup path.

The two core tests build a TestWorld and call world.Network() straight away, then create an account and exercise saving or level upload. The TestWorld constructor is going to reset every writable static field of the non-generic types in the game assembly and rerun the type initializers. After that, scene registrations and any singletons that earlier tests left behind are probably gone, so these tests need to bring the game up the way a real launch does. That means registering the scenes, loading "Login" and running the engine for a second before touching the network.

I could put that startup step inside the TestWorld constructor. The login tests rule this out, because they must add server users and write a saved login into PlayerPrefs before startup. Otherwise the automatic login on the Login scene would not see those values. So startup stays an explicit call, and each core test makes it as its first step. None of these tests saves a login, so loading Login should not trigger an automatic login that races with net.Create.

The tests should still show two things: account creation succeeds after startup, and the level and save round trips behave as before no matter which tests ran first.